Unpacking a .dc3 model whose data streams are large can produce corrupted vertex, index or id buffers. The small fixture the unpack tests use today loads correctly, but bigger models can come back with missing or shifted values after delta decoding, which breaks geometry and id lookups on the server. The unpacker must reproduce every stream exactly, whatever its size and however the compressed zip entry hands back its bytes. A regression test with streams large enough to show the problem should confirm that coordinates, indices and ids survive the round trip unchanged.

The unpack loop in the rendering code reads each zip entry into a shared mixbuf and then decodes it as shorts or ints, depending on d16, keeping going while l > 0. It fills the buffer with a single s.Read call. A zip entry stream, which is probably a deflate stream, can return fewer bytes than requested even when more data follows. The decoder then takes l / sizeof(short) elements (and probably the int equivalent on the other path). If a short read ends partway through an element, the leftover byte or bytes are dropped and every later value is misaligned. Since the data is delta coded, one lost element shifts every value after it.

The smallest fix is to make each pass fill the whole buffer unless the stream has really ended. ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does that. It loops internally until the buffer is full or the stream is exhausted, and at the end it returns a short count instead of throwing, so the existing while (l > 0) end condition still holds. I prefer this to carrying leftover bytes between iterations by hand. That would mean copying a partial element to the front of mixbuf and adjusting offsets in both the short and int branches, which is more code and more room for mistakes. Wrapping the stream in a buffered reader would not help either, because it can still return short counts.

Edge cases: the final chunk of a stream is naturally shorter than the buffer, and that still has to decode correctly. A stream whose length is an exact multiple of the buffer ends with a read that returns 0, which ends the loop as before. Running delta state across chunks is not changed by this fix.

The current test helper WriteDc3 hard-codes four vertices in its planar transposition and always writes the fixture's Structure, Coordinates, Indices and Ids. I will turn it into a parameterised overload that takes the structure, coordinates, indices and ids and works out the vertex count from coordinates.Length / 4. The parameterless version then just calls it with the fixture values. UnpackAndLoad gets an optional path to an already written dc3, so a test can supply its own archive and still go through Unpack, HasAllFiles and Load.

The new test should use streams far larger than a single read is likely to return. I plan 30000 vertices, 30001 indices so the index stream length differs from the vertex stream, and 30000 ids, all from a seeded Random so failures can be reproduced. Values should cover the full short range so the delta coding wraps. The structure XML's count attributes are rewritten to match. The test must pin down exact equality of the loaded VertexBuffer shorts, the IndexBuffer ushorts and the VertexIDBuffer ints against the inputs. Any dropped or misaligned element from a short read then fails the test directly.